The names of the test-step functions are inconsistent and sometimes misleading. The plasma test-mode step is called with a doubled underscore (prf_011_plasma_testmodus__make), the LED step has a doubled underscore after the prefix, and several others do not describe what they do. The 028 and 029 steps are named Spannungsmessung, and 008 and 012 share the name matrix_crosspoint. This makes the dispatcher hard to read and the debug log confusing to search. Please give every step one consistent name that says what it does, and use the same name in its debug log messages.

Right now the plasma test-mode step is a public method called prf_011_plasma_testmodus__make, with two underscores before "make". It takes a ref ergebniss and returns bool. It looks for an existing module for parameter_ip through lst_mvk_find, or builds a new mvk with MVKSafety or MVKPlasma depending on the parameters. It then initialises a network adapter: first by the name split on "rpcap", and if that fails, by finding the adapter from the IP. After that it sets the module IP for the MAC and, only if ip_only is "False", starts the test mode. Each stage adds a line to ablauf_Infos.allg.debug_log, and every one of those lines starts with the same doubled-underscore name.

The cause is plain naming drift. No other step uses a doubled underscore before "make", and the dispatcher that picks a method by typ shows that several steps drifted the same way. prf__007_LED_make has a stray underscore after the prefix. prf_008 and prf_012 are both "matrix_crosspoint", although one sets a cross and the other clears one. 028 and 029 are called Spannungsmessung, probably wrongly for current measurements. Here I fix the 011 entry point and its log text, and the dispatcher cleanup happens alongside.

I could add a correctly named wrapper and leave the old method in place as a forwarding alias. That would keep every caller compiling, but it would leave two names for one step, and nothing would stop new code from using the bad one. Since the dispatcher is the caller I know of and is being changed anyway, a straight rename is cleaner. I also want the log prefix to match the method name exactly. Anyone reading debug_log should be able to search for the real method name and find every line from this step. So I change every log string in the same way and leave the text after the prefix, including its existing spelling, as it is.

There are some edge cases to watch. Renaming a public method only stays safe if nothing looks it up by string, for example through reflection or a stored method name in test-plan data. I still need to search the project for the old name as a literal, not just as a call. The log text changes too. Any tool or person that filters saved logs on "prf_011_plasma_testmodus__make" will stop matching new entries, so that is worth mentioning to whoever reads those logs. The behaviour itself must not move. The step numbers (4, 40, 50, 60, 5, 6), the early returns of false when the adapter cannot be found or initialised, and the module reuse through lst_cls_Mvk all stay as they are.

Besides this file, the dispatcher's typ 11 branch has to call the new name. The other renamed steps (003, 006, 007, 008, 012, 024, 028, 029, 030, 031) have to be renamed in their own files so that both their init and make calls resolve. If any of those files also log their own method names, they should get the same prefix treatment for consistency. The XML doc comment above this method does not mention the name, so it needs no change.

For tests, a build is the first check, because any missed caller fails to compile. Beyond that, a test should drive the dispatcher with typ 11 and check that it reaches this method and returns its result. I would also check that the debug_log lines written during a run start with prf_011_plasma_testmodus_make and no longer contain the doubled-underscore form.